The JSON helper the tutor and conversation code relies on exposes its accessors under single-letter names: S, A, I and B. Call sites like LearningJson.S(message, "role", "") or LearningJson.I(c, "index", 0) make a reader stop and look up what each letter returns, and that happens across several files. I want these accessors to have descriptive names that state the type they read (string, array, int, bool). Every caller should be updated, and behaviour and defaults should stay exactly as they are, so this is a readability rename with no functional change.

Today the conversation R-script builder reads every message field through LearningJson.S. That covers role, text, rSource and rData. The Dataset method uses S for the identifying strings (datasetId, documentId, workbook, sheet, range), A for the columns array and each column's values, and I for the column index. Other call sites use B for booleans such as complete, hasErrors, hasStaleFormulas and agreement. The logic in these files is fine. The problem is that the one-letter names tell a reader nothing about the return type. In a long expression like the Dataset string build, it is hard to see at a glance which piece is a string and which is an array.

I plan to rename the accessors to GetString, GetArray, GetInt and GetBool. The Get-prefixed form reads naturally next to System.Text.Json's own GetValue and GetString methods. Putting the type in the name is what makes the call sites self-documenting. I considered keeping the short names and adding XML doc comments instead. That only helps someone hovering in an editor and does nothing for someone reading a diff or a stack trace. I also considered keeping the old names as forwarding aliases. That leaves two ways to spell the same call, and the short forms would keep spreading, so I would rather do a clean rename with no aliases.

Signatures and defaults must not change. In this file some calls pass an explicit default ("" for strings, 0 for the column index). In QuestionContext and ConversationView other calls omit the default, as in GetString(t, "name") and GetString(message!, "type"). So whatever optional-parameter shape the old methods have must carry over exactly. The same applies to whatever fallback each method returns when a key is missing or holds the wrong type. The bounds check in the R-script builder throws if the role is neither assistant nor user, and a null fallback would make it throw just the same. The source-snapshot comparison against lastSource does depend on that fallback being "", though Add skips blank code either way. If GetString ever returned null where S returned "", those paths would behave differently.

The rename touches every caller. Besides this file, that includes QuestionContext for tool lookup, argument validation and the cache key built from datasetId, operation, agreement and studyType. It also includes ConversationView for web message handling and the posted message list, and TutorCalculation for the dataset completeness checks and frame building. Probably other files reference the helpers too. I will rely on the compiler to flag any leftover S, A, I or B calls rather than search by hand, since single letters are hard to grep for. I will also check that no reflection or string-based lookup depends on the old method names.

One detail to watch in TutorCalculation is that it already has its own Number helper alongside the accessors. The new names must not collide with any local method or extension in the classes that call them.

Existing behaviour should pin this down, not new behaviour. A test should build a conversation with a source snapshot repeated across two messages and a non-assistant message at the selected index. It should assert that the generated script includes the snapshot only once and that the in-progress case throws. A second test should feed Dataset a JsonObject with missing documentId and index fields and compare the output text against the current output. That confirms the empty-string and zero fallbacks survive the rename.